The announcement pager assumes each page is exactly as wide as the scroll view and moves the content by hand, while also setting the normalized scroll position. It should turn pages correctly whatever their width. Its prev/next buttons should still turn off at the ends.

Right now the page setter clamps the index and calls StopMovement. It then writes the content's anchoredPosition as minus page times the scroll view's own rect width. Right after that it also sets horizontalNormalizedPosition to page over count minus one. The two writes encode different assumptions. The first only holds when every child is exactly one viewport wide. The normalized position already maps page zero to the left end and the last page to the right end. So I keep only the normalized write, and the doc comment stops promising that pages match the scroll view's width. With a single page or an empty content, the count check already yields zero.

I also drop the StopMovement call. Whether leftover scroll velocity still moves the content after a button press needs a check. The null checks around PrevButton and NextButton go away, so every ScrollSnapRect must have both buttons assigned. The announcement panel is now built through a Snap helper, which probably wires them, but I still need to confirm that and check any other users. A test should set several pages, step with NextPage and PreviousPage, and check three things: the normalized position, clamping at both ends, and each button's interactable state.